The event-connection code for the player's _IPlayerEvents interface is cluttered with casts that do nothing. An attribute takes its flag through a cast to a short, the connection point is cast to the type it already has, and the sink helper is cast to object each time it is advised or stored. The file repeats this pattern in more than a dozen add methods, which makes it hard to read and review. I want these casts gone while keeping behaviour exactly the same: the same events are delivered, subscriptions are recorded the same way, and the sink keeps the same metadata.

The file wires .NET events to the player's COM connection point. Init asks m_ConnectionPointContainer for the connection point matching g_IID_IPlayerEvents. It receives the result in tmp, casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and stores it in m_ConnectionPoint. Each add method then creates a _IPlayerEvents_SinkHelper and calls Advise with the helper cast to object. It saves the cookie and one delegate, then adds the helper, again cast to object, to the m_aEventSinkHelpers ArrayList. The sink class carries a TypeLibType attribute whose FHidden flag is first cast to System.Int16.

None of these casts changes anything. Advise takes an object for the sink and ArrayList.Add takes an object, so a _IPlayerEvents_SinkHelper converts implicitly. For tmp, an out argument must match the parameter's type exactly. If m_ConnectionPointContainer is the ComTypes container interface, as its use here suggests, then tmp is already declared as IConnectionPoint, and the cast back to that type is an identity. I still want to check tmp's declaration and m_ConnectionPoint's field type before dropping it. The compiler will reject the assignment if either one is really object.

The attribute needs the most care. TypeLibTypeAttribute has one constructor taking a short and one taking TypeLibTypeFlags. The Int16 cast picks the short overload. Passing the enum directly picks the enum overload instead. Both store the same value, and the Value property returns TypeLibTypeFlags either way. So the sink stays hidden with the same flag, and the emitted metadata should only differ in which constructor it refers to. I prefer the enum overload because it is clearer and needs no double parentheses.

I am not going to restructure the add methods, even though they are nearly identical copies for OnMessage, OnOpenSuccess, OnOpenFailed, OnBuffer, OnPlaying, OnPlayComplete, OnPlayFailed, OnNeedLicense, OnDownloadCodecs, OnDvdEvent, OnVideoSizeChanged, OnStateChanged, OnAskOpenChain and OnSeekCompleted. Folding them into a shared helper, or switching to a typed list, would change how each subscription is created and torn down. That is a larger change than this cleanup calls for. The existing comments describe the order of Advise, then the cookie and delegate, then adding to the list. They also describe how the finally block releases the lock when Advise throws. I keep that order and those comments exactly as they are. Only the casts in the Advise and Add calls of each method change, and the same edit applies to all of them.

The edge cases are the ones the comments already describe. If FindConnectionPoint throws, m_ConnectionPoint and m_aEventSinkHelpers keep their old values, so a later add retries Init. If Advise throws, nothing is added to the list. Removing a cast touches none of these paths. An implicit reference conversion cannot throw, and the identity cast on tmp could not have thrown before either. The remove methods and the release code should need no change, since they read helpers back out of the list as they do now. I will take a quick look to confirm they don't rely on anything I am touching.

A test should confirm that behaviour is unchanged. Subscribing a handler for each event should still Advise exactly once per handler, so three handlers give three calls per event. Each cookie should be recorded on its helper. Removing a handler should still Unadvise the matching helper. A reflection check on _IPlayerEvents_SinkHelper should show that TypeLibTypeAttribute.Value is still FHidden and that ClassInterface is still None.